The interop wrappers around the game's native objects, such as AdvantureManager, BrickManager, UIZombieNum and InitBoard, are cluttered with explicit casts to Il2CppObjectBase wherever `this` or a wrapped value is handed to the IL2CPP pointer helpers. Usage is inconsistent even within one class: some setters cast and others don't, and some places cast through object first. The noise makes these accessors hard to read and review. I want the wrappers to read cleanly and consistently, with no change to how any field access or native method call behaves.

Every field accessor and method wrapper here turns the managed wrapper into a native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Nearly every call site spells out `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value`. In AdvantureManager the board and mission setters already pass `this` bare, while the award setter and all getters cast. In InitBoard the nested state machine goes further and writes `(Il2CppObjectBase)(object)this`. The results are identical either way. Only the spelling differs, and that makes the accessors harder to scan than they need to be.

These casts are upcasts. AdvantureManager, BrickManager and UIZombieNum derive from MonoBehaviour, and the field types passed as `value` (AdvantureAward, Board, AdvantureMission, Plant) are wrapper types too. So the compiler converts them to Il2CppObjectBase implicitly. An explicit reference upcast emits no runtime check, so dropping it changes nothing that executes. A null `value` stays null either way, and Il2CppObjectBaseToPtr sees the same argument it did before. The NotNull variant keeps throwing for a dead or null `this` exactly as now. The comments explaining the discarded NotNull call, the write barrier and the exception check through `num` or `exc` stay as they are.

The one thing I have to confirm before relying on implicit conversion is overload resolution. If either helper had another overload taking a more specific type, or object, removing the cast could quietly bind to a different method. I need to look at the IL2CPP class and make sure each helper has a single signature taking Il2CppObjectBase. If it does, the bare argument binds to the same method. The InitBoard double cast through object deserves a specific look. A cast via object compiles even when the types are unrelated and would only fail at runtime. With it gone, the compiler checks that the nested type really is an Il2CppObjectBase. That is stricter, and a build error there would expose a real problem rather than introduce one.

I am not touching the pointer arithmetic, the il2cpp_field_get_offset lookups, the write-barrier calls for reference fields, or the plain in-place writes for unmanaged fields like level and hardMode. The method attributes stay as well: CachedScanResults and CallerCount. I could also strip the redundant `(void*)` and `(void**) null` casts that sit next to these calls. That is a separate kind of noise, though, and mixing it in would make review harder. I'm keeping to the Il2CppObjectBase casts.

The same pattern runs through many wrapper classes, not just AdvantureManager. BrickManager, UIZombieNum and InitBoard need the same treatment, including UIZombieNum's constructor invoke and field accessors. It should be applied consistently across the remaining wrappers so no class keeps the old style. A project-wide search for `(Il2CppObjectBase)` afterwards tells me whether any call site was missed. A few may legitimately need to stay, for example where a generic or interface-typed argument really does need conversion. For those I'll check each remaining hit individually rather than remove it mechanically.

Since behavior must not change, the main guard is that everything still compiles with no new overload ambiguity. Beyond that, a test should round-trip a reference field such as `award` or `board` through its setter and getter. It should do the same for a null value, so the getter still yields null, and for a value field such as `hardMode`. It should also invoke a wrapped method like ReinforcePlant to confirm the argument pointer still reaches the native side. Finally, calling a wrapper method on an object whose native pointer is gone should still throw from the NotNull check.